Three things go wrong today. The daily bonus fails across the new year: a player who first played late in December gets no reward in early January, because the day check uses plain day-of-year arithmetic. The star achievements unlock only when the total lands exactly on 50, 100, 150, 200 or 300, so a level that jumps past a threshold never awards it. Google Play services also ignore the game-wide "use Google services" setting, so sign-in may never start. Rewards, achievements and sign-in should work no matter the date or how stars add up.

In dailybonus, the start-up loop tries each dayTest from 1 to 7. It checks whether the stored FirstDay plus dayTest equals DateTime.Now.DayOfYear. If DailyReward equals dayTest - 1, it pays out and moves the counter on. The tests build their saves the same way, with Today - 3 or Today - day, and the persistent test subtracts one from the stored FirstDay on each loop. All of this treats day-of-year as a number that never wraps. On January 2, "three days ago" comes out as -1 in the tests, while a real save holds a value near 364 or 365. The sum FirstDay + dayTest can then never match a small DayOfYear, so the player silently gets nothing.

The fix I prefer is to let DateTime do the date arithmetic. The game should compare FirstDay with Now.AddDays(-dayTest).DayOfYear, and not add to FirstDay. That handles the year boundary and leap years without special cases. I could patch the sum with a modulo 365, but leap years would break it. Storing full dates would change the save format. The day-of-year value stays ambiguous across years, but inside a seven-day window that doesn't matter. The tests need the same calculation, so I'm adding a small DaysAgo helper and using it wherever a save used Today minus something. The persistent test should stop deriving FirstDay from the previous pref and set DaysAgo(day) directly. Each loop then simulates "first played day days ago", and the value can never go to zero or below.

In GoogleScript, each star achievement is guarded by TotalStarsCollected == 50, == 100, and so on. A total that steps from 49 to 51 skips the award for good. Changing each check to >= fixes that. Re-unlocking something already earned is probably harmless, since unlock calls are idempotent on the services side, but that is worth confirming. The existing test set the total to 51 and expected no achievements, which only made sense under the exact-match rule. I'll make it set 101 and expect both Stars50 and Stars100. Then I'll set 49 and expect nothing, which shows the lower bound still holds.

GoogleScript decides whether to initialise play services from its own UseGoogleServices field. That field is probably set on the component separately from the game-wide MenuSettings flag, so the two can disagree and init never runs. I'll read the value from the MenuSettings component on the MENU_SETTINGS object just before the check, so there is a single source of truth. GameObject.Find returns null if that object isn't in the scene. I still need to check that MENU_SETTINGS exists in every scene where GoogleScript can wake, or start-up will throw.

The login test should pin this down by asserting that starting the game logs the PlayGameServices init line with the placeholder client id. That should come before any clicks, so the test shows services start from settings alone.

For the daily bonus tests, the key property is that none of them depend on the calendar date they run on. Every FirstDay should be computed through DaysAgo. The expected money for days one to seven, the extra flash-backs on day seven, and the no-pay cases (a FirstDay of today, or a DailyReward that doesn't match) all stay as they are. That way the only thing that changes is how the date is worked out.